The vanguard test covers joining and the status and alliance results, but not the panel's rank tab. I want a check that opening the rank tab shows the military rank list, and that closing it returns to the event view without errors. That flow is easy to break silently.

Today the test drives the vanguard event through to completion. It asserts the 1000 cash reward, a VanguardStatus of 3, an assigned AllianceId, and that the log contains no "Exception". Nothing touches the third tab of VanguardPanel, which opens a separate RankList window on top of the event. A broken tab click, a close button that doesn't restore the panel, or a handler that throws would all go unnoticed.

I'll extend the existing test rather than write a new one, because the state it builds (joined, alliance set) is what the rank tab needs. After the final asserts I'll click Tabs/Tab3 and wait until the scene contains RankList. Then I'll click its close button under the StretchPanel path and settle. To confirm the event view is back, I'll check that the Values/Jungong label exists again. The existing no-"Exception" assertion stays last, so it also covers errors raised while opening or closing the rank list.